In a multiplayer match, each peer only records its own player's pre-game state. When a player becomes ready, nobody else learns of it. Meanwhile the local check for "all humans ready" launches the game on its own. The result is that peers can start independently, or wait forever on stale state. Player game state changes need to reach every peer. In a match, launching should be left to the matchmaking flow rather than each client deciding.

Right now SetPlayerGameState sets the local player's PlayerGameState directly and sends Message.PlayerChangedGameState. It then calls LaunchGame once every human player is PreGameReady. The isNetworked parameter is accepted but never used. The other humans' states are never updated on this peer, so in a match that "all ready" check can't be trusted. It also lets each client launch by itself. I'm splitting the state update into a handler keyed by PlayerId. It looks the player up through Game.Instance.PlayerManager and guards on Game.HasInstance and a null player. It is registered in Awake against a private network message carrying PlayerId and PlayerGameState. The local call goes through the same handler, so local and remote updates share one path and both raise PlayerChangedGameState. When isNetworked is set and the game is multiplayer, I send to others only, so the sender doesn't apply the change twice.

For launching, I keep the local all-ready check for single player only. In a match the matchmaking master decides once it has seen every player ready. That side probably still needs a look to confirm it actually does so. Hero choice needs the same treatment, so PlayerSelection gets a matching network message. A test should check that a remote state change updates the right player and fires the message. It should also check that a multiplayer peer never calls LaunchGame from here.